Placemark coordinates saved to KML come out in a culture-dependent format. Under cultures that use a decimal comma, reading the file back splits the values wrongly and gives the wrong locations. The written coordinates should read back correctly whatever the machine's culture is.

Right now the coordinates element gets pm.GeoPoint.ToString(). As the existing comment says, that writes X and Y using the current culture's list separator. Where the culture uses a decimal comma, the decimal separator also changes. The reader splits the text on commas, so one coordinate can break into several pieces. I want the writer to emit exactly what the reader expects. That means formatting X and Y with CultureInfo.InvariantCulture and joining them with a literal comma, so each number uses a dot as its decimal point and only the separator is a comma. Changing the current culture around the call, or relying on Point's own formatting, would still leave the separator up to culture. Explicit formatting makes the output fixed.

CultureInfo needs System.Globalization. That using directive probably still has to be checked. The reader should also parse with the invariant culture, or the round trip still fails. That needs a look, though I'm not changing it here.

A test should save a placemark under a decimal-comma culture such as de-DE. It should check that the text is "X,Y" with dot decimals, and that reading it back gives the same point. Negative values and whole-number values should be included.